The FCI generation routine has several small faults that show up together. Generation crashes when a routing code has no item structure. A warehouse from one structure item can carry over to the next item that has none. Sub-structure quantities come out wrong. A failed SAP update of an item's product source goes unnoticed. Clearing history for one item wipes the history of every item, so the others are never marked for deletion. The latest-FCI query can mix codes from older ranked rows. Each of these needs to be fixed so the generated FCI data and SAP records are reliable.

Several independent bugs sit in this routine, and I want each one fixed minimally. When `ObterPorCodigoRoteiro` returns null, the loop runs over `estruturaDeItem?.Insumos`. That expression is null, and enumerating null throws. The null-conditional only postpones the crash, so I guard the whole loop with a null check and skip routings that have no structure. In the structure-item loop, `DepositoDaEstruturaDoItem` on the shared `parametro` is assigned only when `Warehouse` is non-blank. An item with no warehouse therefore inherits whatever the previous item set. I reset it to an empty string in the else branch, which keeps the value on the same object rather than reworking how `parametro` is passed around.

In the recursive call to `BuscarItensSubEstruturas`, the code passes `quantidadeProducao`. That is probably the top-level production quantity, not the quantity computed for the current level. It should be `quantity`, so nested levels scale from their parent line; this deserves a test with two levels of sub-structure. For the product source, `itemB1.Update()` returns a code that is ignored today. I throw with `company.GetLastErrorDescription()` and the item code, because a silent failure leaves SAP out of sync with the FCI file.

The history cleanup is subtler. Inside the per-item loop, the code calls `arquivoFci.Items.ForEach(v => v.Historicos.Clear())`, which empties every item's list as soon as the first matching item is processed. Later items then fail `Historicos.Any()`, so their entries are never set to `eState.delete`. Clearing only `item.Historicos` fixes that. Finally, the query selecting `MIN(CodigoFci)` from `RankedData` ignores the ranking, so the minimum can come from any row. Filtering on `RowNum = 1` keeps only the top-ranked row per `CodigoMercadoria`. The ORDER BY in the ranking still needs a look to confirm that rank 1 means the row we want.